The diagnostics test that checks the crash-report zip includes the current settings relies on writing the VersionPack setting, which is probably no longer a reliable setting to write. The test should keep proving that a freshly saved setting shows up in the zipped settings.json.

Right now GatherDiagnosticsZipsTheLogAndSettingsUnderANewId saves VersionPack = "gathered-pack" through SettingsLoader.SaveChanges. It then calls CrashReport.GatherDiagnostics and opens the resulting zip in the temp folder. It asserts that log.txt mentions the zip path and that settings.json contains "gathered-pack". The test only needs some setting whose value reaches settings.json verbatim. VersionPack is probably being dropped or handled differently, which makes it a poor carrier. ProxyExclude is a plain free-form string, so I'll write "gathered.example" into it and assert on that instead. The value has to be distinctive so that Contains cannot match something already present in the file. The log assertion and the cleanup in the finally block stay as they are.

The settings file lives at Paths.SettingsFile and outlives a single test. A value written here could therefore leak into other tests. GuiApiConnection now deletes that file when it is constructed, so GUI API tests start from clean settings. The test should pin down that the saved value, not a default, appears in the zipped settings.json.